In a partitioned-replica cluster, when a member leaves, the member-left handling dereferences the current sub-cluster without checking that one exists. On a replica that the ring has filed under another partition, this node has no sub-cluster of its own, so the handler throws instead of finishing its work. Member-left handling should complete quietly on such a node and skip the sub-coordinator-only steps.

In OnMemberLeft there are two checks that start with !CurrentSubCluster.IsCoordinator. The first decides whether this node takes over the leaving sub-coordinator's write-behind tasks (passing true). The second decides whether a non-coordinator replica of a node that is down for maintenance starts the persistence store. Both read CurrentSubCluster directly. When the ring has placed this replica under another partition, there is no sub-cluster for it here, CurrentSubCluster is null, and the handler throws. Everything after those checks is then skipped.

The fix is to write both tests as CurrentSubCluster?.IsCoordinator == false. A null sub-cluster makes each condition false, so neither branch runs. That matches intent: with no sub-coordinator there is nothing to inherit. In the first check, the later CurrentSubCluster.Coordinator access only runs after the null case has been ruled out by short-circuiting. I considered returning early from the method when there is no sub-cluster, but that would also skip the unrelated member-left work further on. Guarding each condition is narrower and keeps a non-null non-coordinator behaving exactly as before. A test should raise a member-left event on a node whose CurrentSubCluster is null, with write-behind enabled and the cluster under maintenance. It should assert that no exception is thrown and that neither write-behind takeover nor persistence startup occurs.